The shared database-access class in SQLAccess is named GALMELIN, which says nothing about what it does, and PlayDesigner's GALMELIN_Quavivan shares the unclear name. Rename them to SQL and SQL_Quavivan everywhere they are used, so readers can tell what these classes are for.

In this file, AWSConnection's field initializers decrypt the S3 access key and secret key with Crypto.Decrypt, passing GALMELIN.salt. The comment notes that these initializers run on every new AWSConnection before any constructor body, and that construction fails if decryption throws. Once the class becomes SQL, the GALMELIN reference no longer compiles. The fix is to point both initializers at SQL.salt. The salt value and the decryption behaviour stay the same, only the class name changes. The reference is unqualified here, so the file probably already imports SQLAccess. I still need to check that no other type named SQL is in scope that would make the name ambiguous.

Every caller has to move together, since a leftover GALMELIN reference breaks the build. That includes the LibraryManager data classes, the DWG library handlers, the server-date lookup, the PlayDesigner KCD decryption paths that use GALMELIN_Quavivan.Salt, and the doc comments that name the old class. The existing test that calls GetData, GetPlayDesignerApplicationData and GetPlayDesignerUserDictionaryData without server settings should keep passing under the new name. It should still show that those reads report no connection instead of throwing.